The local visit store on mobile has no automated test, unlike the collection and fiche stores next to it. Nothing guards how a visit is started, how it stays open and how it is queued for sending, so a regression could lose field visits or send them to the wrong salesman without anyone noticing. I want one test that covers the whole lifecycle. It should check starting a visit for a known customer, for an unknown customer and for a new customer with no code. It should also check completing a visit and filtering the visit list by status, salesman and date.

`VisitLocalDB` already has `PrepareVisit`, `isExistActiveVisit`, `VisitListWilBeSaved`, `GetList` and `Update`, but none of them are tested. The existing tests in this class build module databases through the `Module` helper and then use the local DB classes inside `using` blocks. I'll follow the same pattern. `PrepareVisit` probably looks the customer up in the customer module database, so the test needs a `Customer.db3` with an `eCustomerCardDefination` table. I'll add one row, code "C1" with city "İzmir", so I can check that the city is copied onto the visit. That means adding usings for the customer card entities and the Visit SQLite manager namespace.

These are the cases I want to pin down. A customer code that is not in the card table must fail, and it must leave no active visit behind. If the failure wrote a half-built row, `isExistActiveVisit` would pick it up, which is the subtle case. A known code must succeed and return an `eVisit` as `ReturnData`, with `City` filled in, and that visit must be the active one. An empty code stands for a new, not-yet-registered customer and must also succeed. I'm inferring that last rule from how the flow is meant to work, and the test will confirm it.

Next is completion. Setting `Status` to 1 and calling `Update` should move the visit into `VisitListWilBeSaved`, and it should be the only item there. The active-visit lookup should then no longer return it. Because the empty-code call opened a second visit, I expect `isExistActiveVisit` to return a different ID rather than null. Asserting "not equal" covers this without guessing too much about the ordering.

For `GetList`, I'll filter on status 1 with `OnlyOwnFiches` on. Salesman "S1" should give exactly one row and "S2" should give none. That relies on the module setup attaching "S1" as the current salesman, which I still need to check in the helper. Setting both `Date1` and `Date2` to tomorrow with `OnlyOwnFiches` off should return nothing. This shows the date bounds apply on their own, not just alongside the salesman filter. I'll use `DateTime.Now.Date`, so the test doesn't depend on the time of day. No production code needs to change, only the test file.